In the component popup, clicking mount or dismount with an empty hourmeter reading still updates the equipment. The validator message shows, but the server ignores it. Both buttons should leave the equipment unchanged and show the validator message whenever the page's validators fail.

Right now bti_montar_Click calls s_actualizarEquipo with the id chosen in bus_equipo, and bti_desmontar_Click calls it with 0, which means dismount. Neither handler checks Page.IsValid. If client-side validation is skipped, for example by a plain postback, the server runs the update with a blank txt_horometro and the validator message only shows afterward. I put the Page.IsValid check in each handler instead of inside s_actualizarEquipo. That keeps the shared routine independent of page state, and it matches the other forms that get the same guard: the hourmeter popup, the help index and the service report. I still need to check whether s_actualizarEquipo is called from anywhere else.

The test should post the popup for equipment 801 twice, once with each button. Each post selects 803 in bus_equipo and sends an empty txt_horometro. Each response must contain "<li>Digite la lectura del horómetro del equipo.</li>". After both posts, id_equipo and horometroActual for 801 must be exactly what they were before.